Under Mono, the window tests in the integration test suite hang or run out their wait, or they pass and fail depending on what ran before them. The async handlers and background work that a window starts never resume while the test waits for the expected message box. The cause is that the continuations land on a thread some earlier test used. Tests that call ClsMetodos directly also let message boxes escape unwatched. I want each window's async work to finish on the waiting thread whatever the test order, and a shorter wait per step, so the suite is deterministic and quicker.

Today the message helper installs a new WindowsFormsSynchronizationContext when a step shows a window. It then waits in a loop that calls Application.DoEvents and sleeps until every expected text has appeared or Segundos (20) runs out, then waits another 700 ms. On Mono, that context posts to the first thread that ever created one. When an earlier test created it on another thread, the window's awaits post their continuations to a thread nobody is pumping. The handlers stall, the expected boxes never appear, and the test sits out the full limit.

I don't want to depend on Mono's context. I'll add a small private SynchronizationContext, Bucle. Its Post enqueues callbacks into a ConcurrentQueue, and Correr drains that queue on the waiting thread. Esperar takes the context and runs Correr after every DoEvents. CreateCopy returns the same instance, so copies still feed the one queue. I install it only when there is a window. A step that blocks on a task keeps the plain context, because posting to a queue that only the blocked thread drains would deadlock. I'm not overriding Send. The base version runs the callback inline on the caller's thread, which I think is acceptable here but still needs a look. Callbacks posted after the last drain are dropped once the step ends and the previous context is restored. With pumping now dependable, I can cut Segundos to 10.

Other tests have to change along with this. Direct ClsMetodos calls that raise error boxes get wrapped in Mensajes.Al so the boxes are caught and closed. The connection-window test should use the saved access from Config.EstaMaquina and expect the boxes the form raises on opening as well. The test for this change is that a window test finishes, and sees its expected texts, after another test has already made a WindowsForms context on a different thread.